The end-to-end services tests never check two visible features: the cross-promotion panel that appears at the end of a particular run, and the Facebook sharing paths (bragging about a high score, and recommending the game from the social screen). On top of that, the shared helper that plays a run to its end assumes every run ends on the death screen. Once the promotion panel shows instead, any test using that helper would fail or loop until its cap. I want the helper to accept either ending, and I want tests for the promotion showing, opening its link, recording the click and ending the run, and for both Facebook shares being posted with the expected link and image.

RunToDeathScreen taps Play, then loops up to 120 one-second waits. Along the way it dismisses revive, daily-mission and chest screens. It stops when State becomes GameEndedState or when the 120-wait cap is reached, and then asserts that the state is GameEndedState. When the game's own ad logic decides a run should end with the cross-promotion panel, the state is probably an AdvertisementState rather than GameEndedState. The loop would then run to its cap and the assertion would fail. So the helper has to treat a shown "UI/Anchor/CrossPromotionPanel" as a valid end too. I'm putting that check in both the loop condition and the final assertion rather than writing a second helper, because every caller still wants "play until the run is over".

Loosening the helper means it no longer proves by itself that the run reached GameEndedState. In the new promotion test I therefore assert GameEndedState explicitly on the runs where the panel shouldn't appear. The test starts GameServer, skips the tutorial, and plays runs 1 and 2 (run goes 1 to 2, since the bound is run < 3) through the death screen and back to the menu. The third run must land in AdvertisementState. Tapping CrossPromotionPanel must log "OpenURL: http://127.0.0.1:8085/game". It must also store Player.Today under StatsManager.LAST_TIME_CLICKED_PROMO in PlayerPrefs and leave the game in GameEndedState. That pins down the trigger run, the link, the once-a-day bookkeeping and the exit path. Which run the promotion falls on comes from the game logic and the test server setup, and I still need to confirm it really is the third.

Other existing tests call RunToDeathScreen. Some of them may now stop early on the panel where they used to end on the death screen. That is worth a look, though the promotion probably depends on server configuration or on a run count those tests don't reach.

For Facebook, the test signs in with FB.SignInForTest, granting "user_friends" and "publish_actions". It starts a run, puts a Rock, waits, and cancels the revive. Tapping BragButton should log a share of the game link whose image is a server png named with a number, possibly negative. I match that with a regex because the exact name isn't fixed. After continuing back to the menu, RecommendButton in the social panel should post the same game link with the fixed "image.png".